When a product that is already on the open ticket is added again, its line should gain one in quantity while the unit price stays as it is. The present increment call probably stops the project from building, which blocks ordering altogether.

When the product's id matches an existing row's idsp, the code sets found and computes the new quantity. A blank soluong becomes 1. Otherwise the value goes through Decimal.Increment(Convert.ToDecimal(...)). As far as I can tell, System.Decimal has no public static Increment method. Its ++ support comes through op_Increment, which C# does not let you call by that name. So this line probably fails to compile rather than misbehaving at run time.

The simplest fix is plain arithmetic, Convert.ToDecimal(soluong) + 1. It keeps the value a Decimal, matching the declared type and the soluong column. I leave the blank-to-1 branch and the dongia handling unchanged. If something like Increment turns up elsewhere in the project, it needs a look.

A test should pin down three cases. Adding the same product twice gives soluong 2. A row with an empty soluong becomes 1. A fractional quantity such as 1.5 becomes 2.5, and dongia keeps its value in every case.